In the pathfinding search in CalculatePath, the list of already-reached nodes is named `node`. That reads like a single node and is easy to confuse with `current` or `start`. I want the name to say what the list holds, without changing how the search behaves, so the BFS is easier to follow and maintain.

CalculatePath runs a breadth-first search. It enqueues `start`, then keeps a List<Node> of nodes already reached, and checks it with Contains before enqueuing each neighbour `grid[c]`. When a neighbour is new, the search sets its Parent to `current` and adds it to that list. The list is called `node`, a singular name for a collection of visited entries, and that makes the visited check read oddly next to `current`. Renaming it to `visited` makes its role plain. The declaration, the initial Add of `start`, the Contains check and the Add inside the loop all need the new name, and nothing outside this method refers to the local.

I am only renaming. I am not swapping the List for a HashSet, even though the existing comment notes that the linear Contains makes each search O(n²). That change alters performance and belongs in its own piece of work. Behaviour stays identical, so any existing path-length tests should still pass unchanged.